The Mercado Pago relay never moves forward. Every query that reads or writes the `cursor` column of `config_mp_relay` is rejected by MySQL, so the background pass pulls no events, the stored position never advances and the relay status endpoint errors out. Both should work. Separately, the shift cash-count report always returns a null `diferencia` and should return the stored value.

In `RelayMpBackground`, the pass loads its settings with a SELECT that names the column bare as `cursor`, and it saves progress with `UPDATE config_mp_relay SET cursor=@u`. CURSOR is a reserved word in MySQL, so both statements fail to parse. The SELECT throws before `cfg` is filled. As a result, the `Activo` and `EventosUrl` checks never run, no events are fetched, and the forward-only update guarded by `ultimo > cfg.Cursor` is never reached. The status handler in `PagoMpEndpoints` uses the same bare column and fails the same way.

I'll quote the column with backticks wherever it appears. Renaming it would need a migration and edits to every reader. Quoting keeps the schema as it is, and the `AS Cursor` alias still maps to the `Cursor` property.

I still need to search for any other SQL that touches `config_mp_relay.cursor` and make sure none is left bare.

While checking SQL text, I also want to fix the shift report. It reads `diferencia` dynamically, but its SELECT on `turnos` never lists that column, so the swallowed exception always leaves it null. Adding the column to the SELECT is enough, and then the comment explaining the gap can go.

Tests against a real MySQL instance should pin down three things. The relay settings row must load. The stored cursor must rise after a pass that returns a larger value and must stay put when a smaller one comes back. The status endpoint must report the stored cursor.